In the script's `@if` command, a `call` in either the true or the false branch acts like a plain `goto`. The subroutine is entered, but nothing records where to come back, so a later `return` cannot resume after the `if`. Conditional calls should push a return point just as the standalone call command does. Goto branches should keep jumping directly to their label.

Today, once the comparison sets `flag`, the if command jumps to `trueLabel` or `falseLabel` through `SceneCommand.script.JumpTo`, whatever keyword came before the label. That is fine for `goto`, but a `call` target needs the return point saved. The standalone call command does this by calling `Game.mainScene.Call`. So I'm adding `trueJumpKind` and `falseJumpKind`. When the kind is `TokenKind.Call`, the branch goes through `Game.mainScene.Call`. Otherwise it uses `SceneCommand.script.JumpToLabel`, the jump now used by the label-jump and menu commands. The separate branches keep their null checks, so a missing else still does nothing and falls through with `CommandResult.Next`.

The token enum's comparison members are now `GreaterOrEqual` and `LessOrEqual`, and the tokenizer maps `>=` and `<=` to them, so the switch cases must use those names. The parser that builds this command still needs a look: it has to store `Call` or `Goto` per branch from the `CommandLine` kinds. Tests should pin down three things. A `@if … then call X` followed by `return` resumes after the if. The same holds on the else side. A `goto` branch does not push a return point.